The SkyrimSE implementation classes, including impl_169e_CombatBehaviorFlankDistant, should resolve `Main` and `GameTypeInstanceInfo` unambiguously. Today a short name like `Main` is probably ambiguous or resolves to the wrong symbol. Each class's TypeInfos must still return the framework's type instance infos for its own type id.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace. Its `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(0x169E)` through the short name `Main`. That short lookup, or something else the wide import pulls in, probably now clashes with another symbol visible from `NetScriptFramework.SkyrimSE.Implementations`. The likely cause is a type or member called `Main` that the compiler finds before the framework's `Main`. I still need to check exactly which symbol collides.

I don't want to rename whatever collides, since other code may depend on that name. So I narrow this file's import to a using-alias for just `GameTypeInstanceInfo` and write `NetScriptFramework.Main.GameInfo` in full. Files that already use `GameInfo.GameTypeInstanceInfo` only need the `Main` call fully qualified, and the other implementation classes need the same treatment. The property keeps returning the list for the same id, 0x169E. A test should check that everything builds and that `TypeInfos` still returns the infos for each class's id.